In the XML measurement loader, the per-calibration local that holds the new TQMeasurementResultObject is called `result`. Alongside other cleanup in the TQ helpers, that name is ambiguous in this method and probably clashes with another `result` elsewhere in the enclosing scope. The local needs a distinct name that says it is the result object, so the method reads clearly and compiles without conflict. Loading behaviour must stay exactly the same.

For each calibration, the loop builds a TQMeasurementResultObject from the sensor of the matching SensorCalibrationsList entry, the TQMeasurementMode, the base value and the constant rate, and adds it to MeasurementResultList under calibration.Key. It then sets Loading to true, copies IsActive, MeasurementCurveType and BackgroundOffsetTime from the stored time series, and sets Loading back to false. The generic name `result` is easy to confuse with an outcome or error code, and C# rejects a nested local that reuses the name of one in an enclosing scope. I want to look through the rest of the method to confirm whether another `result` is there or planned. Either way, renaming this local to `resultobject` fixes it and keeps the loop self-explanatory.

This is a rename only. The constructor arguments, the Add into MeasurementResultList, and the order of setting Loading around the three copies all stay as they are, so the object still tells loaded values apart from user edits. I am not reworking the loop or pulling the copy into a helper, because that would go beyond the need. A test that loads a stored measurement should check that every result object gets the series' IsActive, MeasurementCurveType and BackgroundOffsetTime, and that Loading is false once loading ends.